The save path, button1's print action and the report's purpose and term strings call the insert builders, the registration-notice print and the report helpers directly from several places. Route each through one entry point in the shared class, so these call sites stay uniform and can be changed in one spot.

Today the save routine passes GetSqlInsertPerson(isNew) or GetSqlInsertOrganization(isNew) straight to DoSQL, depending on whether the owner is a person or an organisation. button1_Click calls inThongBaoDangKy directly. The report fills strMucDich and strThoiHanSuDung from ReportC and Reportcc. I want each of these to go through a thin forwarding method in the class. Each one returns exactly what its target returns, or for the print, just calls it, so behaviour stays the same. Any later change to what feeds DoSQL or the printed form then happens in one spot.

I am not rewriting the builders themselves, because their SQL and text output must stay the same. The blank-value padding after the purpose and term strings stays where it is. The call sites in the other files switch to the new names. A test should confirm that the person and organisation SQL is identical for both isNew values, and that the report strings match.